The game has scenes up to scene12 but no scene for paying with notes. I want a scene13 where the player drags four notes up onto drop spots. Landed notes then glide to their payment places along the top. After all four, the Next control comes in. This continues the lesson sequence.

Scenes are registered by name in Engine.scenes and built from Make calls in static methods. So scene13 needs its own builder and its own registration line. The builder attaches a scene13 script. It places note1 to note4 in a row at y = -2.5, spaced 1.5 apart from x = -3.5. Each note is tagged tag1 and gets a sprite, a box and a colider13 component. Above each note, at y = 1, sits a small box tagged tag2 as its drop spot. Three targets go along y = 2.6: coin1, rs1 and rs2. Two notes share coin1. The drag, glide and counting behaviour probably lives in scene13, colider13 and drag13, and those still need writing or checking.

A test should cover the main cases. A note dropped short of its spot at y = -0.5 must return to y = -2.5. A landed note must lose drag13 and have sorting order 0. After all four land and a wait of about 1.6, each note must sit on its target with sorting order 9. GameManager.count must reach 4, and Next must end at y = -2.839.